Under HKEY_CLASSES_ROOT, a key's subkeys appear in the registry tree only once the user expands that key. There are very many keys there, so browsing and searching feel slow and incomplete. The subkeys of HKEY_CLASSES_ROOT keys should load in the background without any expansion, so the tree is ready before the user opens it. The tests should check this.

Today the UI test writes sample values under HKEY_CURRENT_USER\Software\RegProTest\Kinds. It checks that the tree's root is "マイ コンピュータ" with the five hives in order, then selects the Kinds key and reads the rows. Nothing covers HKEY_CLASSES_ROOT subkeys turning up without expansion. To pin that down, WriteKinds also has to create a nested key under classes root, .regprotest\ShellNew, so there is a known second-level key to wait for. I close the handle right away because nothing is written into it. Harness.ClearRegistry probably has to remove .regprotest too, or later runs will start with it already present. That still needs a check.

The loading happens in the background, so a one-time check would race with it. Instead I wait on Ui.NodeExists for the lowercase path, using Ui.WaitUntil with a description so a timeout says what failed. I never expand anything first, because that would make the test pass without any background loading.